The guards deciding whether packet handling updates macro statistics are written as double negations: "not (hunt off and skill off)". They behave correctly but are hard to read. I want them expressed plainly as "either automation is on", without changing behavior.

Two places in this server packet parser gate updates to session.MacroStats on automation being active. One adds goldGained to GoldGained. The other handles the status branch that checks serverId against session.Character.UniqueId. Both write the condition as the negation of "AutoHuntEnabled is false and AutoSkillEnabled is false." By De Morgan that equals "AutoHuntEnabled or AutoSkillEnabled." The nearby comment already says "True when either automation is on," so the code should read the way the comment does.

I'm rewriting only the conditions as a plain OR. I'm not pulling them into a helper: there are just two sites in this file, and a direct OR is already clear. Truth-table behavior is identical for all four combinations. Both flags are plain booleans here, so rewriting the condition doesn't change short-circuit behavior in any way that matters. A test should confirm that gold and status counters update when either flag or both are on, and stay unchanged when both are off.